The exit sign's emissive colour and the size of its mounting block follow the red tube spawn-chance tuning value, so tuning how often red tubes appear quietly recolours the sign's glow and resizes its mount. The sign should keep its current look (blue component and mount at 0.06) no matter how that chance is tuned.

Right now `RedTubeChance` does two unrelated jobs here. It is the blue channel of the emissive colour registered for `ExitSignKey`, and it gives both the height and depth of the mount box under the sign body. The comment above the sign geometry says this openly: it states that the mount cube comes from `RedTubeChance` (0.06 m), "so those tuning values also size the sign." Any change to red tube frequency therefore also changes the sign's glow and mount, which is surprising. I am probably retuning that chance elsewhere, and that is why this matters now.

The fix is to write 0.06 directly in both spots, which keeps the sign exactly as it looks today. I could add a dedicated constant, but these values are used only in these two places and nowhere else needs them. I am leaving the face height on `L0PillarChance` and the vision glass colour on `HbFrontEndZ`, `HomeDoorChance` and `L0PillarChance` alone. Those have the same kind of coupling, but they fall outside this task. The comment still names `RedTubeChance` for the mount, so it needs rewording afterwards. A test should check that the sign's emissive colour and mount dimensions stay fixed when `RedTubeChance` changes.